The test suite waits for server answers in several different ways. Some tests budget the wait in game seconds, some in wall-clock seconds. They step the game in different sizes, and a timeout is handled differently from test to test. Some waits end silently, and the failure then shows up on a later, less telling assertion, or never if nothing checks afterwards. A slow server thread can break a short game-time wait. I want every test to wait the same way: frame-sized steps, a real-time limit, and a clear failure that says what it was waiting for.

Right now this file has a static `Until(game, condition, seconds)`. It steps the game by 0.1 s, sleeps 5 ms, and gives up once `seconds` of game time have passed. It returns nothing, so a timeout is silent. The Tower check and the Gun check do re-assert `Sent()` afterwards. But the shop flow in another file calls `Until(Game, () => Game.Tap(...))` for the daily reward and inbox windows, and if that tap never succeeds the test just moves on. A budget such as 5 game seconds only becomes real time through the sleeps, so a server answering on another thread can easily be slower than that. Other files each keep a private copy with a different contract. One uses a stopwatch and asserts at the end, another fails with the screen and `Engine.Errors`, and BoostTests returns a bool from 0.1 s steps with 20 ms sleeps.

The cause is duplication: the helpers drifted apart. I am putting one protected `Until(condition, what)` on the shared test base. It steps `GameHost.FrameTime`, sleeps 2 ms, and after 30 wall-clock seconds calls `Assert.Fail` with the description, the engine errors and `Game.Show()`. Wall-clock time is the right measure, because the thing being waited on runs on real threads, not game time. Failing inside the helper means no caller can forget to check. I am dropping the per-call seconds arguments (5, 20, 60) rather than keeping a knob that invites short, flaky limits again.

`SignUp` in this file is `internal static` and takes the game as a parameter, and the shop tests call it as `SignUp(Game)`. So it cannot reach the new instance method. Rather than make it an instance member and change its callers, I am inlining a short loop there. It runs up to 3000 iterations of one `FrameTime` step plus a 2 ms sleep, and stops early once `currentUser` is set and `isSynced` is true. The existing `Assert.True(isSynced, ...)` afterwards stays as the failure report.

Callers need a mechanical update. Here that means the Tower and Gun waits. Elsewhere it means the shop's config, purchase and offer waits, and BoostTests, whose `Assert.True(Until(...))` wrappers become plain calls. In the shop file, `Until` now resolves to the inherited member, which is probably in reach through the base class, but that still needs a look. The Tower and Gun tests should still pass with the high score reaching `store.json`. A wait that never completes should now fail with the named condition and the screen dump, rather than on some later assertion.